Arena obstacles spawned from the consumables table do nothing except the mine. Barrels, catapult stones and trunks should land and hurt nearby fighters. Cage, freeze and tesla traps should catch the first fighter that comes close. Without this, most obstacle rows have no effect on a fight.

Today MineTrap is the only obstacle with behaviour. It has its own triggerRadius, an Update that returns while the game is paused, and a private Near check on the x distance to the player or the enemy. It explodes once either fighter comes within range. BaseObstacle only stores the data row. Now the traps need the same proximity test to catch a fighter, while plain obstacles count down to landing. So I move triggerRadius and Near into the base, make Near protected, and also have it skip dead fighters. I give the base a protected virtual Update.

MineTrap then overrides Update without calling the base. That way it keeps exploding instead of running the fall or catch logic, and it folds the pause check into one condition. One behaviour change: a mine no longer fires for a dead fighter standing on it. Tests should cover that the mine still triggers within triggerRadius, not while paused, and not for a dead unit. They should also cover that plain obstacles land after fallTime and traps hold the fighter they caught.